In TrainSplitSquadGui, the loop that looks for joints between neighbouring vehicles uses the terse locals loko1 and loko2 for the two locomotive components. These names read poorly next to firstRailVehicle and secondRailVehicle. They should match that first/second pattern so the check is easier to follow. Behaviour stays the same.

For each adjacent pair of vehicles in the current squad, the loop takes firstRailVehicle and secondRailVehicle. It fetches a TrainLocomotivePseudoPhysic component from each. When both components are non-null, meaning both vehicles are locomotives, it skips the pair. Otherwise it calls FindJoint with the pair and the index. The locals loko1 and loko2 break from the naming used right beside them. I am renaming them to firstLoco and secondLoco so each one clearly belongs to its vehicle. The same kind of tidy-up is happening elsewhere, where tempTS becomes squad in the overheat classes.

This is a pure local rename inside one method, so the condition, the continue, and the FindJoint call stay exactly as they are. Nothing outside the method can see these names. No test needs to change. A quick check that splitting a squad still skips loco–loco pairs is enough.